When a sender summons past its limit, it can end up with one more active summon than its maxCount allows. Eviction may also remove the summon that was just created instead of an older one. A sender should never exceed maxCount, and the new summon should always survive.

The eviction loop walks m_hashData and skips entries whose senderIndex differs from senderID. For each remaining entry it first checks whether maxCount - 1 < m_listDelete.Count and only then adds the key. So removal starts on the (maxCount+1)-th matching entry. If the incoming summon is not counted, a sender that already has maxCount summons keeps all of them and gains one more. If the incoming summon is already in the dictionary under index, it counts as one of the matches. Because dictionary order stands in for age, it could be the first collected key, so Remove(m_listDelete[0]) might evict the summon being added.

I will skip the entry whose key equals index, so only older summons are candidates. I will also add each key before the check and compare with maxCount <= m_listDelete.Count. With maxCount 3, the third existing match then frees a slot. The Remove-then-break ordering stays, so the enumerator is never advanced after the dictionary changes. This fix only works if m_listDelete starts empty, so the code before the loop still needs a look. A test should summon maxCount+1 times from one sender, check that exactly maxCount remain, and check that the newest one is among them.